In the battle test host, debris from a destroyed unit does not behave like the pooled object the game expects. After a tank dies, a later infantry death can show the wrong kind of debris. Each unit type should throw its own debris, and pieces should be reusable afterwards.

Right now the test battle setup registers DebrisTank and DebrisInfantry through the same Effect helper as the one-shot effects like FireEffect or Flak, with a 0.2f argument. That helper probably makes the asset clean itself up, which suits fire-and-forget effects. Debris is different: PoolManager's InstantiateFlyingDebris takes a piece from a pool, flies it along dir for debrisTime, and puts it back to be reused. If the helper removes the object, the pool may be left with nothing usable. PoolManager also keeps a single debris list for both kinds, so a returned tank piece can be handed out again when infantry dies.

I'll register the two debris prefabs directly with Host.PutAsset and Host.NewPrefab so they persist, and leave a comment explaining why. PoolManager needs separate tankDebris and infantryDebris lists. KatushaRocket keeps its own Effect path. The combat test should kill a tank and then an infantry unit. It should check that a DebrisInfantry clone appears and that no DebrisTank clone is still active, which shows the tank piece went back to its own pool.